Across the project, many files import namespaces that nothing in them uses, such as Xtra.General.*, Xtra.DataBase.LocalResources and assorted DevExpress namespaces. This clutters the files, hides real dependencies and invites name clashes. The unused imports should go, with every file still building and behaving as before.

This file under Dalratra.Classes pulls in several namespaces it probably never touches: Xtra.DataBase.LocalResources, Xtra.General.LocalResources, Xtra.General.Forms, its BaseForms, MenuBuilder and WorkFlow children, the Grid and Layout views, XtraNavBar and XtraRichEdit.Model. Broad imports like these make the file look coupled to those assemblies. They can also make simple names ambiguous, and the FrmPlanWizard call to Messages.ValueType, still written short there, will be spelled out in full. I plan to keep the imports that are still in use, such as DevExpress.XtraGrid, XtraGrid.Columns, XtraEditors, DXErrorProvider, the Dalratra namespaces, SqlClient and Elegant.Ui, and drop the rest.

The risk is an extension method or a type picked up only through one of the dropped namespaces. It would show up as a compile error rather than a change in behaviour, so a clean build of the whole solution is the real check. I will also look for any name that another namespace now resolves differently.